The MediaLink class has a misspelled private field, m_waitingForConferece, which tracks whether a conference start was put off for lack of a Call ID. The typo makes the code harder to search and read. It should be spelled correctly wherever it is used, with no change in behaviour.

In this file the flag is declared next to m_noAudio. StartConference sets it to true and returns early when m_callID is empty, and clears it once a Call ID is present. HandleSocketResponse checks it, together with !m_noAudio, to finish the postponed start. The only problem is the spelling of the name. It is private, so renaming it touches only the declaration and its three uses here. I keep every condition and log message exactly as it is.

The other MediaLink source uses the same misspelled field with a this. prefix. It gets the same rename so the two stay consistent. Since this is a pure rename, the main check is that the project still compiles with no stray reference to the old name. A test should confirm that a conference requested before a Call ID arrives still starts once the ID comes in, and only when audio is enabled.